Tower bolts spawn from the wrong spot on one side. The mounting offset for the second post uses the orc melee range constant instead of a mirrored position, so bolts appear off the tower model. Both upgraded and base towers should fire from symmetric mounts.

The mounting offset is picked by `fired`. For an upgraded site, `fired % 2` picks the left or right x of -2.2 or 2.2, and `fired < 2` should pick the front or back z. For a base site, `fired == 0` picks the left or right x. In both cases the "other side" value is `OrcMeleeRange`, a gameplay distance that has nothing to do with tower geometry. The clear intent is to mirror -1.9, so this is probably a copy slip. Unless that constant happens to hold 1.9, the bolt origin lands off the post. Its value may also change when combat is tuned, which would move the spawn point again.

The fix is to use the literal 1.9f in both places, matching the -1.9f beside it. The height, the -1.25f z, the facing rotation and the flight timing stay as they are. A test should check that the mounting offsets for each `fired` index are symmetric about the site, and that they do not change when `OrcMeleeRange` changes.